The quick inventory slots on the HUD do not show which number key picks each one, so players have to guess or remember the binding. Each quick slot should show its key number in a corner, without blocking clicks on the slot. The screen dump used by the tests should list these numbers so that a test can check for them, for example slot "5".

BuildUiBits currently adds the version text, the quit button on the pause menu and the hover colour change for buttons that have a TextMeshProUGUI label. Nothing labels the quick slots. The fix fits here because this method already adds small UI pieces to the finished canvas. I'll look up every QuickInventoryDisplay under the canvas, including inactive ones, and take each InventorySlotOwn under them. On each slot I'll add a small "FavoriteNumber" Text in the top-left corner, at (-28, 28) and 24×24 in size. I'll set raycastTarget to false so the number never takes a click from the slot. The digit itself is probably best filled in by a FavoriteNumber component that reads the slot's index. I still need to check that this component exists and sets the text.

This runs before the button loop. The number is a plain Text and not a TextMeshProUGUI, so it should not change which buttons get the hover colours. I'll also update the doc comment. The P7 test will be renamed, take one screen dump, and assert both the version text and FavoriteNumber: "5".